The settings-menu test only checks the sound and music toggles inside a single visit to the main menu. Nothing covers whether a player's choice survives going into an event and coming back through the pause menu, or whether music can be switched back on afterwards. Separately, the locked-events test asserts that `fromMenu` is still "true" after the javelin scene has run. The javelin consumes that flag when it starts, so the final stored value is the wrong thing to check. The tests should cover the round trip and check the flag when the menu sets it.

The settings test drives the main menu with a script. It taps SettingsButton, then SoundButton and MusicButton, and prints SoundManager. It then visits the external links and credits, and closes the settings menu. It asserts that both buttons show their Off sprites and that the audio line reads "settingsMenuButton playing muted, -, -, -, mainTheme muted". All of this happens within one load of the menu scene. A mute choice that is forgotten on a scene change, or a music toggle that no longer works once the menu is rebuilt, would pass it.

I want to extend the same script instead of writing a new test. Sound and music are already off at that point, so this is the state that should carry over. After the YouTube tap, the script taps GameEvents100mDash, waits, sends Escape to open the pause menu, taps MenuButton and waits for the menu to load again. Then it opens settings, taps only MusicButton, and shows SoundManager. Going through the pause menu is the path a player takes. It also rebuilds the menu rather than just hiding a panel.

The assertions have to look only at output from the second menu load, or the earlier Off sprites would satisfy them. "scene 2 2_MainMenu loaded" marks that point, so I pass it as `after:`. The first load probably prints the same line, and I need to check how `Printed` picks the anchor. I expect it to use the last occurrence, or at least one that lets the second-visit checks fail when they should. After the reload, SoundButton must still show SettingsMenu_SoundOff and MusicButton must show SettingsMenu_MusicOn. The audio line must be "audio - muted, - muted, -, settingsMenuButton playing muted, -, -, -, mainTheme playing" with its newline. That pins down two things: sound effects stay muted, including sources left over from the dash, and the main theme plays again. The trailing newline keeps a longer line from matching the prefix.

The javelin test has a different problem. It ends with `g.Pref("fromMenu")` equal to "true" after waiting 1.2 seconds. The javelin scene reads and clears that flag on start, so the final value depends on timing. I split the wait into 0.5 seconds, a `prefs` dump, and 0.7 seconds. That keeps the total at 1.2, so the "scene 6 6_Javelin loaded" check still has time to see the load. The assertion then becomes that "pref fromMenu = true" was printed. This checks that the menu set the flag before the event took it. I still need to confirm that 0.5 seconds is after the menu writes the flag and before the javelin clears it. I also need to confirm the `prefs` command prints in the "pref name = value" form. The `gameMode` check on the final prefs stays as it is, since the javelin leaves that value alone.

Only the test file changes. If the new settings assertions fail, that shows the persistence behaviour itself is missing. It does not mean the tests should be loosened.